When a meter sends more bytes than the receive buffer can hold, a serial poll fails completely. This happens after the fixed 500 ms wait, for example when several replies have piled up or line noise has added stray bytes. The read from the port throws, the empty catch swallows the exception, and the register shows as not loaded or the text boxes stay unchanged, with no hint of why. The poll should instead read as much as fits and go on to the checksum step. Any leftover bytes can wait for a later read. This matters because one oversized burst should not silently blank out a reading.

Every poll in this form follows the same sequence: write the request, sleep 500 ms, clear the previous reply's span, set global_length to settings.comport.BytesToRead, and call Read(receive_buffer, 0, global_length). After that, Register.crc16 runs over global_length - 2 bytes and the result is compared with the last two bytes. The count that arrives is never checked against receive_buffer. If more bytes are waiting than the buffer holds, Read gets an offset plus count larger than the array, throws, and the surrounding catch drops the whole reading. The only thing that controls the read length is whatever the port happens to hold.

I plan to cap the count at the source: global_length becomes the smaller of BytesToRead and receive_buffer.Length. I prefer this to growing or reallocating receive_buffer, or to looping the read until the port is empty, because global_length does more than set the read size. The next poll's Array.Clear uses it to wipe only the old span, and it also feeds the CRC length and the index of the last two bytes. Capping it keeps all three within the array. The ordering, with the clear before the reassignment, has to stay as it is. Whatever the cap leaves in the port simply waits for the next read, as one of the neighbouring comments will say. A truncated reply will probably fail the CRC comparison, and that outcome is more honest than an exception that gets swallowed.

The cap covers only the upper bound. When fewer than two bytes arrive, global_length - 2 is still negative and the catch still hides the error, so that case stays as it is for now. The identical pattern exists in many other forms, and they all need the same one-line change so polling behaves the same everywhere. A test should feed a port that reports more bytes than the buffer size and check two things: Read is called with exactly the buffer length, and the CRC step runs without throwing. A normal-sized reply should still be read in full.